Plugins built on this utility library can already load single named assets out of a bundle they are given. They have no way to get that bundle out of their own compiled assembly, where it is embedded as a resource. Plugins need a single call that loads an embedded bundle by its resource name. If no resource has that name, the call should log the failure and leave the caller's variable as it was, instead of throwing.

Today the asset loader only offers the single-asset path. It looks up a named asset in a bundle that already exists, logs "LoadAsset() Failed To Load:" plus the name when it misses, and returns. Nothing opens a bundle in the first place. I want a sibling method that takes the manifest resource name and a ref AssetBundle. It gets the resource stream from typeof(AssetLoader).Assembly and passes it to AssetBundle.LoadFromStream. A ref parameter matches the existing style of assigning into the caller's variable. I keep the stream open with no using block, because the engine reads from it for as long as the bundle is in use. A comment should say this.

The edge case is GetManifestResourceStream returning null for an unknown name. In that case I log "LoadAssetBundle() Failed To Load: " plus the name and return, so the ref variable keeps its value. I need System.IO for Stream. A test should check that a missing name leaves a null variable null and logs that message. It should also check that startup loads the embedded base bundle with no failure in the log.